The button that switches the parser view between the trace and the HDLC table misbehaves where SplitContainer does not expand one panel when the other collapses, as under Mono. Both panels can end up collapsed. The switch should reliably show exactly one panel on every platform, so that it can be tested there too.

Right now B_SwitchLog_Click only ever sets one property. If Panel1 is collapsed it sets Panel2Collapsed to true, and otherwise it sets Panel1Collapsed to true. It counts on the SplitContainer to uncollapse the other panel on its own. .NET's SplitContainer does that. Mono's collapses both instead, per the existing test comment, and then the form shows neither the trace nor the table. The test skips the switch for this reason.

The fix is to stop relying on that side effect. I read the current state once into showTrace, which is true when Panel1 is collapsed. Then I set both flags explicitly, Panel1Collapsed to !showTrace and Panel2Collapsed to showTrace. That works the same with either implementation, and in both cases exactly one panel stays visible. The doc comment needs to say why both flags are set. The UI test can now click B_SwitchLog twice. It should assert that the first click shows Panel1 and hides Panel2, and that the second click restores the initial state of Panel1 collapsed and Panel2 visible.